When the path finder finds no route to a visible target (for example, one standing on a platform the bot cannot reach), this action steers the bot with its own hand-written fallback. That fallback presses left/right/up/down inputs with its own 2-unit dead zone. This duplicates the bot's normal path-following movement, and the two can drift apart. The bot should move toward the target the same way whether or not a path exists. Separately, a cost-table comment still uses the old range names "Far" and "Close" and should match the current enum.

Right now `ActivateAction` asks for a path to `TargetPosition`. If `PathFinderIdle` is false, it calls `FollowPath`. Otherwise it builds movement by hand. It takes `TargetPosition - Position`, and past 2 units on X it ORs `MoveLeft` or `MoveRight` into `ActionsDown`. It does the same on Z with `MoveDown` or `MoveUp`. Inside that radius nothing is pressed on that axis. The result is a second, separate steering routine that only runs in the "no path" case.

I want to call `FollowPath(TargetPosition)` every time. My understanding is that `FollowPath`, when it has no path links, already steers straight at the target. I still need to confirm that in the bot component before relying on it. If it holds, the branch and the manual input code can go entirely. The "target may be above an unreachable platform" note moves into the single comment. Keeping the hand-rolled block but tuning it would leave two movement paths that have to agree. Folding it into `FollowPath` keeps one.

The main edge case is the dead zone. The old code deliberately left a 2-unit band per axis to stop jitter around the target. I need to check whether `FollowPath`'s direct steering has a comparable tolerance, or the bot may oscillate once it arrives. I should also check that it sets the same `ActionsDown` bits and treats the vertical axis similarly, since the old fallback ignored Y. Tests should cover three cases. With an unreachable but visible target, the bot still gets move inputs toward it. Near the target, it does not jitter. With a reachable target, behaviour is unchanged. The range-cost comment only needs renaming to `LongRange` and `MeleeRange`; the costs themselves stay as they are.